Pressing arrow keys or Space in the job tree does not reliably do what its key mappings describe. The existing test only checks that a key is mapped and then calls the action directly, so the real keyboard path is never exercised. I want key presses in the tree to run the actions from its key action mappings for the current state. Right on an expanded node moves to its first child and on a collapsed node expands it. Left on a child moves to its parent and on an expanded node collapses it. On a check-box node, Space clears the selection, selects the active node and toggles its check box. Keyboard users depend on this.

The current test in KeyActions_AllowedOnlyInTheirState asserts that `tree.KeyActionMappings.IsKeyMapped(Keys.Left, (long)tree.CurrentState)` is true and then calls `PerformAction(UltraTreeAction.CollapseNode, ...)` itself. That shows a mapping exists and that the action works when invoked, but not that pressing Left actually reaches it. The tree hosts a plain WinForms `TreeView` among its `Controls`, and key handling happens there. My guess is that the hosted view either falls back to its own built-in arrow and space behaviour or never consults `KeyActionMappings` at all. So the fix belongs in the key-down handling of that hosted view: look up the mappings for the pressed key against `CurrentState`, perform what matches, and mark the key handled so the native behaviour does not also run.

The mappings depend on state. Left means ParentNode on a child but CollapseNode on an expanded root. Right means first child when the node is expanded and expand when it is collapsed. The lookup therefore has to honour each mapping's required and disallowed state bits, not just the key. Space looks like several mappings fire together: clear selection, select the active node, toggle its check box. So I probably need to run every applicable mapping in order rather than stop at the first. Whether state should be re-read between them still needs a look at how the mappings are defined. The check-box toggle should only apply when the node's style is `NodeStyle.CheckBox`.

In the test I drive keys by calling the protected `Control.OnKeyDown` on the hosted `TreeView` through reflection. That works without a window handle or focus. The test should pin down the active node key after Right ("export") and after two Lefts ("jobs"), the collapsed and expanded states, that CollapseNode then fails on a collapsed node, and that after Space with "logs" selected the only selected node is "jobs" and it is checked.